The picker view models for lease areas, buildings and tenants use naming that does not match the rest of our conventions and that misleads readers. One field is capitalised like a property. Locals carry field-style underscores or PascalCase. In the area load, a local has exactly the same name as the backing field, so it is hard to tell which one is being assigned. The comments also talk about "Picker mode", but the mode value in code is CreateRequest. Please clean up the names and comments so the code reads clearly. Behaviour must not change.

In SelectAreaViewModel the backing field for Areas is named _Areas. That is PascalCase after the underscore, unlike the sibling fields _filter, _selectedArea and _filteredAreas. The load routine also declares a local List<AreaViewModel> called _Areas. That local shadows the field for the whole try block, so the final Areas = _Areas reads as if it assigns the field to itself. It actually passes the freshly built local through the Areas setter. That setter then calls SetProperty on the real field and resets FilteredAreas. The code works, but the reader has to resolve the shadowing to see it.

The same pattern appears elsewhere in smaller ways. The building load builds a local named _buildings, and the tenant load builds one named _tenants, both styled like fields. The area and tenant loads also use a PascalCase local, Results, for the store response. None of these are fields, and the underscore style suggests they are.

The comments have a separate problem. The class summary, the Mode setter comment, the comment in the area load and the SelectTenantViewModel summary all say "Picker mode". The enum members the code checks are PickerModeType.CreateRequest and PickerModeType.Filter. "Picker mode" is not a real value, and since the enum type itself is called PickerModeType, someone searching for it lands in the wrong place. I will write "CreateRequest mode" so the prose matches the identifier being tested.

I am choosing plain renames over restructuring. The load methods could be reshaped, for example by building the list directly into the property or by sharing the "All"-row insertion between the three pickers. That would mix a behaviour-neutral cleanup with real changes and make review harder. I will rename the field to _areas and update its getter, its SetProperty call and the FilteredAreas assignment in the setter. I will rename the locals to areas, buildings, tenants and results. Because the field and local no longer share a name, the shadowing disappears without any other edit. I will keep each comment's meaning and rewrap lines only where the longer word pushes them past the current width.

The main risk is a missed reference. If a use of _Areas is left behind, it no longer compiles, so the compiler will catch it. The subtler case is the area load's final assignment. It must read Areas = areas, the local, and not Areas = _areas. The latter would compile, but it would push the old field value back through the setter, and the newly loaded list would never appear. I also need to check whether anything outside this class reads _Areas. It is private, so probably nothing does, but a quick search is worth it. The queries, the null and Id-0 handling, and the position of the "All" rows all stay exactly as they are.

Since behaviour should not change, tests should pin down the existing contract rather than the new names. After loading in Filter mode, Areas, Buildings and Tenants should each start with an "All" entry with Id 0 at index 0. In CreateRequest mode, no such row should be added. After an area load, FilteredAreas should equal the new Areas list. That last check is the one that would catch a field-versus-local slip in the final assignment.